Several private helpers in the incidents business-logic class have names that hide what they do, which makes the class hard to read and easy to misuse. GetDocumentUrl returns no URL: it checks that a document exists and then updates its status. OutInt32 and RAndTest2 say nothing about their purpose, and the locals m1 and m2 are just as unclear. These should get names that describe their behaviour, including the document-id parameter now called input, so future readers don't have to trace each body. Behaviour must stay exactly as it is.

GetDocumentUrl takes an int named input, an org key and an optional people id. It calls GetDocsNamesById only as a presence check. When that returns something, it calls UpdateIncidentDocStatus with the Incidents module id and returns that string. Otherwise it returns an empty string. Its own doc comment already says it updates a document's status, and the param tag refers to input, so the name is the odd part. OutInt32 trims its argument and uses int.TryParse, giving 0 when parsing fails. RAndTest2 returns null for a null or empty frequent list. Otherwise it adds the StatusCount of rows whose IncidentStatusId is in the user's frequent list to the StatusCount of rows at IncidentStatusPosition 0, holding them in m1 and m2.

I'm doing this as a pure rename rather than touching the logic. The bodies have quirks, such as returning object from the sum helper and overloading the empty string as a "nothing happened" result. Changing those would alter what callers receive, and that is a separate decision from readable naming. So the new names are UpdateDocumentStatus with a documentId parameter, ParseIdOrZero, and SumFrequentAndFirstStatusCounts with frequentStatusCount and firstStatusCount as locals. Each describes what the method returns or does. The param tag in the doc comment has to follow the parameter rename.

All three methods are private, so every caller lives in this class. Each call site needs updating, and the compiler will flag any I miss. The same cleanup applies to neighbouring BLL classes. GetTicketStatusCountAsync is synchronous and should drop the suffix. GetWorkflowDimensionsDataFromEntityAsyc has a misspelled suffix. Locals like temp and obj should become usersWithSiteAccess and userDivision. The public one may have callers outside its class, which I still need to check.

Since nothing should change in behaviour, tests should pin the current results. The document helper returns an empty string and never calls UpdateIncidentDocStatus when the lookup returns null. ParseIdOrZero gives the trimmed number for padded numeric text and 0 for non-numeric text. The sum helper returns null for an empty list and a sum like 3 + 2 giving 5 otherwise.